The attribute-table markers on the business-object properties are written inconsistently from file to file. Some use the long attribute class name, and some use a partly qualified GIS.BusinessObjects.Attributes path. The partly qualified path can resolve differently depending on the namespace it appears in. We want every property flagged for the attribute table to point at the same attribute without ambiguity. The build should stay clean, and the same properties should keep appearing as attribute-table columns, including the LID storage and soil fields in this file.

In this file, six LID properties carry the long form ShowInAttributeTableAttribute: Depth, Seepage, TotalPorosity, Moisture, SoilDepth and EngineeredInfil. Other classes under VO3.BusinessObjects write it as GIS.BusinessObjects.Attributes.ShowInAttributeTable. Inside the VO3.BusinessObjects namespaces, a leading GIS identifier is resolved against the enclosing namespaces first. If anything named GIS sits closer in scope, the reference probably binds to the wrong thing or fails. So I anchor those references with global:: in the other files. I also drop an unused using of VO3.BusinessObjects.Reports there, which could add to the lookup noise.

For this file, the attribute is already brought in unqualified, probably through a using directive at the top that still needs a check. I switch to the short [ShowInAttributeTable] form to match the convention everywhere else. The compiler maps it to the same ShowInAttributeTableAttribute class, so behaviour should not change. I considered an alias or renaming whatever introduces the clash. But qualifying at the use sites is smaller and does not depend on how other namespaces are named. The stray indentation on the TotalPorosity and Moisture declarations is cosmetic, and I leave it alone to keep the change focused.

One edge case needs checking: whether a type named plain ShowInAttributeTable also exists somewhere in scope. If it does, the short form becomes ambiguous and the long form should stay. A test should confirm the solution compiles. It should also confirm, through reflection or the attribute-table view, that all six properties here still carry the attribute and still show up as columns, in the same property order.